A column that is serialized and then deserialized comes back attached to no band. Reading its header's VisiblePosition, FirstItem or Selected then throws a null reference exception. These should give sensible answers instead: no position, not first, not selected. The column's value list, including its items, should also survive the serialization round trip.

In the column header today, VisiblePosition, FirstItem and Selected all go through this.Band without a check. VisiblePosition asks Band.Columns for an IndexOf, FirstItem reads Band.OrderedColumnHeaders, and Selected reaches the grid through Band.Layout.Grid. A column read back by BinaryFormatter probably has no Band, so each of these throws. I'm adding a null check on Band to each getter. VisiblePosition returns -1, which matches the usual not-found answer from IndexOf. FirstItem returns false when there are no headers. Selected lets its grid be null, and the existing null check on grid then makes it false. The setter of VisiblePosition keeps needing a band, and I'm not changing it.

Other code needs changes too. The base header's Height should return 0 when there is no band. ValueList, ValueListItem and ValueListItemsCollection need to be marked serializable so that a column holding a value list can round-trip at all. The round-trip test should add a value list with one item and check that its data value and display text come back. It should also pin the header results: -1, false, false and 0.